When a new item is added to a scheduler project whose project is linked to a yacht in analytics, the sync adds a fresh Pending WeightInfo to that yacht. It does this even when the yacht already has a WeightInfo with the same item and brand. The result is a duplicate weight entry on the yacht. Instead, the scheduler row should be linked to the matching WeightInfo that already exists, as the "analytics-sync" help topic describes.

Today PushNewSchedulerItemsToAnalytics loads the selected ProjectEquipment rows and the subcategories. For each row it builds a new WeightInfo on the linked yacht, using a weight parsed from the equipment, and links the row to it. It never checks what the yacht already holds, so a pump that is already on the yacht gets added a second time. I plan to load the yacht's WeightInfo rows once, filtered by YachtID equal to link.WeightID. For each scheduler row, I look for one whose Item equals the equipment's GeneralDescription and whose Brand equals its Brand. On a match, that existing entity goes into the items list and the loop skips creating a new one. It then probably gets linked the same way a new item would. I match on both item and brand, and only within the linked yacht, so same-named items on other yachts or from other brands are left alone. FirstOrDefault picks the first match if several exist. The doc comment needs updating to describe this adopting behaviour.

The test links project alpha to yacht 7. It seeds three 'Pump' rows: one on yacht 8 with brand X, one on yacht 7 with brand Y, and one on yacht 7 with brand X, which is the expected match. It then adds the pump to alpha and checks that the update still reports (0, "", 1). It checks that the WeightInfo count stays at three and that the new row's linked weight ID is the accepted one on yacht 7.